In the CCAM controls, the CRPCEN check reads the card's regime code through structures_publiques_cartevitale. The card-reading structures are being consolidated, so that route no longer matches where the current Vitale data is held. The check must read the same loaded card as the rest of the application. Otherwise the CRPCEN rate handling (regime 10) is applied or skipped wrongly when rates are sent and restored.

Right now mControlesCCAM decides whether to strip the CRPCEN share of the rate before sending it, and whether to add it back when the result comes in. It makes that choice by testing whether Val of the assure block's VITALE_CODE_REGIME field equals 10. Both reads go through structures_publiques_cartevitale.VITALE. Other modules are moving off the old shared structures: Mutuelles now uses VITALE and VITALE_COMPL_OUVERTURE_DROITS unqualified, and patient_base pulls cps from Teleservices. So probably this module should qualify the card data with vbcartevitale. If it did not, it could read a structure that nothing fills any more, and the regime would always look like something other than 10.

I only change which module qualifies VITALE and VITALE_CODE_REGIME. The comparison against 10 and the ajoutetauxCRPCEN call stay as they are. Both sites have to change together. The send path strips the share and the receive path restores it, so if they read different structures the restore could be skipped or applied to the wrong rate. I still need to look for other places in the project that reference structures_publiques_cartevitale. A test should load a card whose regime is 10 and check that the sent rate leaves out the CRPCEN share and that the restored tauxremb includes it again. For a card with any other regime, both rates should pass through unchanged.